The YouTube content searcher's parsing helpers keep stashing values in throwaway locals that are used exactly once and then returned or passed along. This adds noise to short methods without making them any clearer. The methods involved are the entry loop, the URL, title, duration and seconds parsing. Tidy them so each value flows straight into where it is used. The results, the exceptions and the failure handling must stay exactly as they are now.

Several methods in this searcher assign an intermediate and immediately consume it. The match loop stores match.Groups[1].ToString() in targetedString only to hand it to GetVideoInfoFromEntry. The URL parser keeps url just to prepend "/watch?v=". The title decoder keeps result from WebUtility.HtmlDecode and returns it. The duration parser holds durationStr before calling GetDurationFromTimeSpanString. The seconds parser parses into seconds and then calls TimeSpan.FromSeconds. None of these names adds meaning beyond the expression itself, so I'll inline each one into its single use.

This is purely structural, and I need to be careful not to shift anything across a try boundary. In the title and seconds cases the inlined expressions stay inside their existing try blocks, so a failing HtmlDecode or Int32.Parse still lands in the same catch. The "UrlFromStr Parsing failed" and "DurationFromStr Parsing failed" throws stay after the Success checks as before. Evaluation order doesn't change, because each local was used once, right after it was assigned. I'm not touching the regexes or the validity check on Title, Url and Duration. Existing tests over sample search HTML should pass unchanged. Worth confirming they cover a non-numeric duration and an unmatched URL, so the exception paths stay pinned.